The field boss view needs end-to-end coverage. Today nothing checks that boss states published in the per-server community feed actually show up as readings in the field boss snapshot. Nothing checks either that the shared reference clock counts as synchronized once it has seen a server-dated response. I want a test showing that a confirmed "up" report in the feed for server 1301 appears as a live reading for the right map and slot, with the community section marked active and the clock synchronized. A feed for another server should return nothing.

The existing tests in MarketTests drive components through a fake Answer handler that returns canned Json responses, and clean up temp directories afterwards. The boss pieces are built to cooperate. BossReferenceClock takes an HttpClient, BossCommunityFeed takes the clock, a server-id provider and its own HttpClient, and can be built with start: false so nothing polls in the background. FieldBossStore takes an asset bundle, a data path and the clock, and its Snapshot merges in a community snapshot. Nothing yet ties these together, so a break in the hand-off between feed and store could go unnoticed.

I'll answer every request through one handler. Requests for the 1301.json path get a feed body in format 1, with boss 101001 confirmed, state up, and reportedAt a minute before the updated time. Everything else gets NotFound. Each response carries a Date header, which is probably how the clock learns the reference time; I still need to confirm that the clock reads it. I'll call RefreshAsync directly rather than relying on timers so the test stays deterministic. Then I'll serialize the store snapshot with web defaults so the assertions use the camelCase names the UI consumes.

The test should pin down four things. clockSynchronized is true, community.active is true, and readings holds exactly one entry with map 1010, slot 1 and alive true. I'm inferring that the boss id 101001 maps to that map and slot. Feed.Snapshot(1302) must be null, since no other server was fetched. The temp directory is deleted at the end.